Zombies do not spawn properly. Each spawned zombie ends up parented to itself instead of sitting under the "Zombies" group, so it cannot be found or managed as part of that group. Also, the game does not start on its own once the scene finishes initializing. Spawned zombies should stay grouped, and play should begin automatically after setup.

In the spawn routine, the new zombie container `_thisZombi` is first parented to `_zombiesGroup`. The very next statement then sets its parent to its own transform. Unity does not allow an object to be its own parent, so that assignment is wrong. At best it undoes the grouping, and at worst it raises an error. Either way, the zombie is no longer under the `Zombies` group. The fix is to drop the self-parenting line. Then `_zombiesGroup` stays the parent, and the position is copied from `_spawnPostion[_spwanPosNum]` only after the parent is set, as the existing comment intends.

Separately, the initialization method finds `_zombiesGroup` and calls `BgmCall()`, but nothing starts play afterward. I'll call `StartGame()` at the end of that method. By then the zombie group reference already exists, so any spawning that `StartGame` triggers has a valid parent. It still needs checking whether something else also calls `StartGame`, which would make it run twice. A test should confirm that, right after scene load, spawned zombies are children of `Zombies` and sit at their spawn points.